Saves need a test that a mid-stage checkpoint survives quitting and relaunching. The checkpoint is a structured record with its own commas, stored inside the main save string. No test checks that it comes back whole after a relaunch. If the outer save format cuts or mangles it, a player would lose checkpoint progress or get wrong HP, mana or booster values on resume. The wanted test would catch that.

The save tests already cover plain values that persist across a quit and relaunch, such as player level and stage unlocks. They read raw stored values through `SavedValue`. That helper's regex captures everything after `key:` up to the first comma or closing bracket. That fits flat fields but not a nested record like `GamePrefs.CheckpointJson`, whose serialized form will contain commas. So the new test must not inspect the raw string. Instead it boots, sets `CheckpointJson` from a `CheckpointData` built for zone 1, stage 3, quits through `EngineLoop.Quit()`, relaunches, and reads it back with `StageDataManager.GetCurrentCheckpoint(1, 3)`. That is the path the game itself uses.

For the values, I pick distinct numbers for all but `CheckpointIndex` and `ExtraManaCount`, which are both 2, so that a swapped or shifted field shows up. The test checks `CheckpointIndex` 2, `CheckpointStar` 5, `HpPercent` 40, `ManaPercent` 60, `ShieldCount` -1 and `ExtraManaCount` 2. The -1 checks that a negative value survives. `BoosterDamage` set to true checks a boolean at the end of the record, which is the part most likely to be lost if the record is cut at a comma. The remaining constructor argument, 80, I leave unasserted, since it does not map to any of the properties the test checks.

While I am in the file, I move the `AddChild<T>` helper up beside `SavedValue`, so the static helpers sit together at the top instead of between tests. Its body does not change.